In ShotGunSpreadBullet, the bullet popped from the pool for each spread shot sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the spread loop reads clearly. Behaviour must stay exactly the same.

Inside the loop, ShotGunSpreadBullet calls SetRotationByCount(i) and sets spreadTrs.localPosition. It then pops an object from ObjectPoolManager.Instance.bulletGroup.pools at the spread bullet's bulletIndex and takes its BaseBullet component into `temp`. It copies the shell's linkedItem onto that bullet and calls ShootTo with transform.up and spreadTrs.position. Nothing is wrong with what this does. The only problem is the name `temp`, which hides that this is the spread bullet being fired. The same kind of cleanup is happening in TankSlot (`list` becomes `linkedSlots`) and in Viewer (`t` becomes `tankData`), so I am following that pattern.

I am renaming the local to `spreadBullet` and keeping everything else the same. That means the pool lookup, the GetComponent call, copying linkedItem before ShootTo, and the comment about spread bullets carrying the shell's linkedItem. I am not pulling the pool lookup out into a helper, because the goal is only readability. The variable is local, so no other code needs updating. A test should only confirm that each spread bullet still gets the shell's linkedItem and is shot from spreadTrs.position along transform.up.